When an enemy robot is under a swap buff, the battle data for that turn does not keep the swap state. It ends up reported as not swapped. The swap state for the turn should reflect that buff, so that the battle behaves correctly while the swap is active.

When new turn data arrives, this method clears per-turn flags at the top, such as IsDisable. It then parses jsonData: the robots, the current robot's counters and TimeNextTurn. IsSwap, however, is reset to false near the end, after all of that parsing. I need to confirm where IsSwap is set to true. It is probably set in the code between, while the robots or their buffs are read. If so, the late reset always overwrites it, and an enemy's swap buff never survives the update.

I don't want to drop the reset entirely, because then a swap from a previous turn would leak into later turns. So I'll move the reset up to sit with the IsDisable reset: it clears first, and anything found during parsing can then set it. Turns without a swap still end up false.

A test should push start data in which an enemy carries a swap buff and assert that IsSwap stays true. Ideally it should also check that data without a swap leaves it false.